The item ids the ItemPhrases form uses to find its group choose-from-list, rectangle and code box must hold the layout's values by the time other code first reads them. A wrong id makes lookups quietly find nothing. The ids should stay reassignable.

Today `GroupCFL` is set to "CFL_1" only through a field initializer. The same holds for `Controls.Rectangle` ("ClassRect") and `Controls.PhCodeETB` ("CodBox"). All three are public static and not readonly. The comments say any code may reassign them, so I keep them mutable rather than turning them into const or readonly. I add a static constructor to `ChooseFromLists` and to `Controls` that assigns the same values. This makes the initialization explicit and runs it when the type is first used, because a type with a static constructor is no longer marked beforefieldinit. The initializers run first and the constructor body then writes identical strings, so the values do not change. Only the timing becomes well defined.

This matches the static constructors going into other forms, such as `PickReceiptForm` and `ManufacturingTimeQuantityRegistrationForm`. Any later reassignment by other code still sticks, because type initialization happens before that code's first access. The ids still need to be checked against the form's layout file. A test should read each field on first access and expect "CFL_1", "ClassRect" and "CodBox". It should also confirm that a value assigned afterwards is kept.